The naval war data model has nowhere to keep the war's robot castles or which camps are on the player's side. Screens for the sea war need to look up a robot castle by id and ask whether a camp is friendly. Without these, they cannot show robot castles or tell allies from enemies.

Right now the naval war data class holds the treasure flag and a SeaWarAffairVo, and nothing about robots or camp alignment. The new RobotInfo class describes a robot castle's starting and current soldier counts. The sea war UI needs a home for these keyed by id, plus the set of friendly InfluenceCamp values. I add a readonly dictionary from uint to RobotInfo and a readonly HashSet of camps. Readonly keeps the containers stable so callers can hold references while the server handlers refill them. Those handlers probably still need a look to actually populate them.

GetAIData wraps TryGetValue and returns null for an unknown id rather than throwing, so callers must null-check. IsFriendCamp is a plain membership test. A test should confirm that an unknown id yields null, that a stored robot comes back intact, and that only camps added to friendCamps report as friendly.